Every ability registration in this file does the same dead work. It builds a one-element List<Texture> from the loaded texture and never uses it. It also stores the power level in a local variable (complexity, or efftComplexity in the Antactivate method) that exists only to be copied into info.powerLevel. This clutter makes the near-identical methods harder to read and compare, and it hides what actually feeds Sprite.Create and AbilityInfo. I want these methods trimmed to what matters. Each ability must keep the same sprite, the same power level of 5 and the same rulebook text.

Every ability setup method here follows the same pattern. It creates a 2×2 Texture2D, calls LoadImage on the raw bytes and wraps the result in a List<Texture> called frames. It then builds a sprite from the texture's full width and height with a centred pivot at 100 pixels per unit. Finally it fills in an AbilityInfo. The Soaring Skyes setup also loads a second texture into the field soaringTex, with its own frames2 list, and creates texSprite2 from it. In every case the lists are filled with one item and nothing reads them afterwards. Sprite.Create and the later registration receive the Texture2D or the Sprite directly.

The power level has the same kind of problem. Each method declares an int, complexity or efftComplexity, sets it to 5 and assigns it to info.powerLevel straight away. The variable is never reassigned and never used anywhere else. The Soaring Skyes method in the later hunk also has a stray double blank line after that declaration.

The fix is purely subtractive. I delete each frames and frames2 list along with its Add call. I write info.powerLevel = 5 directly and drop the local variable. I considered pulling the shared texture-and-sprite loading into a helper, because the methods repeat it nearly word for word. I am leaving that for now. This cleanup is also happening in sibling files, under names like textureBeingPassed, texList, textures and _, and those files keep the same inline shape. A helper in one place would make this file diverge from the rest. I also don't want to turn a behaviour-neutral tidy-up into a restructuring. A named constant for the power level is another option, but these abilities probably aren't meant to share a single tunable value. A literal 5 next to the other per-ability fields reads just as clearly.

Edge cases are few, because neither removed construct had side effects. Building a List and adding a reference doesn't keep the texture alive in any way that matters, since soaringTex is a field and the other textures are kept alive through their sprites. The Antactivate method keeps info.activated = true; only its efftComplexity local goes. The comments about the sprite rect and the activated flag still describe the remaining code accurately, so they stay. I need to make sure the file still compiles: List<AbilityMetaCategory> is still used for metaCategories, so the System.Collections.Generic import remains necessary.

No other file in the project depends on these locals, because they are method-scoped. The same clean-up in the other ability files is part of the same effort, and I should still check that nothing else in the project builds a frames list and expects it to be populated.

A test only needs to confirm that behaviour is unchanged. Each registered ability, including Antactivate, Gravestone, both Soaring Skyes entries, Statup, both GetStoated entries and Revenant Summon, should still report powerLevel 5. Each should have the same rulebookName and rulebookDescription, and a sprite whose rect matches the loaded texture's dimensions. The Soaring Skyes setup should still populate soaringTex and texSprite2. A smoke check that the abilities appear in the rulebook with their icons covers the rest.